The camera tour always starts at, and cycles through, the first city's tour points (T1), whichever city the player is in. When the player is in another city and starts the tour, the camera jumps to a spot in the wrong city. The tour should use the current city's own tour points for both the starting position and the points it hides between views. That way every city gets a correct tour.

Right now RCCCamManager reads PlayManager.instance.T1 directly in three places. It uses T1 when it places the camera at the start of the tour. It uses T1 in the GetDiffView loop that deactivates the tour-point objects before each fade. It also uses T1 when it resets the camera to the first point afterward. PlayManager also holds T2, T3 and T4, so the per-city arrays exist. They just never get picked. In the coroutine a `city` value is already in scope, so that spot and the reset can use it. The start site has to read _currentCityNo.

I'd rather put the mapping in PlayManager as one method, TourPoints(city), than write a switch at each call site. All callers then agree on which array belongs to which city. City 1 maps to T2, 2 to T3, 3 to T4, and anything else falls back to T1. That fallback keeps the old behaviour for any unexpected city number instead of throwing. Whether the city passed into the coroutine is the same value as _currentCityNo still needs checking where the coroutine is started. A test should load PlayOne, set _currentCityNo to 1, click the tour button, and assert that the main camera ends up near T2_0, not T1's first point.